Map entity views made from a blueprint's view prefab, including the blank placeholder used when no prefab is assigned, come up without a fog reporter. Fog handling therefore probably cannot track these entities. Every view made this way should come with its own working fog reporter.

Today the factory looks up the entity and picks the blueprint's view prefab, or `_placeholderPrefab` if there is none. It creates a subcontainer that binds only `IMapEntity`, instantiates the `MapEntityViewBehavior`, and places it at the point's world position. Nothing gives the view a `FogReporter`. My guess is that the real prefab normally gets one assigned in the editor. The placeholder is a bare object, so it would have none, and fog code that relies on the reporter either misses the entity or hits a null.

I will create one `MapEntityFogReporter` per view in the factory and bind that instance in the subcontainer with `BindInstance`. Any injected component under the prefab then receives the same object. I will also assign it directly to `view.FogReporter`, so the view holds it whether or not its own injection asks for it. A single shared reporter is not an option, because each entity needs its own. Whether `MapEntityFogReporter` needs more setup than construction still needs a look. A test should check two things for views built from both a real prefab and the placeholder: `FogReporter` is not null, and it is the same instance the subcontainer injects.